Several async wrappers on the main reports proxy no longer build. The service contracts for getPrintingChargesMaster, jvforReversalfin, getPoaInstructions, getSubFinClientlisttable and getSYDALIASuperSaver now return extra values through out parameters, but the wrappers still call them with the old argument lists. Even where a call could be made, the completed-event args carry only the main result, so callers never see the values the service returns alongside it. These include the last cheque number, the output file name, the POA .dat file, the output type and SEBI number, and the XML file name. The wrappers should compile against the current contracts and hand every returned value to their completed handlers.

Each of these wrappers follows the same pattern. It declares a MainReportsServiceClient, an exception holder and mResult. In the non-TwoTier branch it creates the client through ServiceFactory.CreateMainReportsClient and calls the service method synchronously. It then dispatches the matching Completed event on the UI dispatcher with `new object[] { mResult }`. The calls in that branch use the old signatures, so getPrintingChargesMaster, jvforReversalfin, getPoaInstructions, getSubFinClientlisttable and getSYDALIASuperSaver no longer match the generated client. The wrappers in the other proxy classes are being brought up to the same contract shapes, where getPortfolioDosFile, getClientAGTSReport, getDosContractregister and Chequedetails now take an out p_OutputType first.

The out positions are not uniform, so I match each one exactly. Per method, these are the outs and their positions:
- getPrintingChargesMaster takes `out int LastChqNo` as its only argument.
- jvforReversalfin takes `out tcOutputfile` first, ahead of the XML file and the other inputs.
- getPoaInstructions takes `out tcOutputfile` and `out Model.clsZipFile vDatFile` at the end, after tcDebitac.
- getSubFinClientlisttable takes `out p_OutputType` and `out p_SEBINo` first.
- getSYDALIASuperSaver takes `out XMLFileName` first.

I declare each out variable beside mResult, before the try. There are two reasons for that placement. First, the dispatcher lambda can capture it. Second, it has a defined value if the service call throws: null for the strings and the zip file, 0 for LastChqNo. Inline `out string x` declarations, as the other proxy files use, would scope the variable inside the else block. That works where the value is discarded, but not here, where the event needs it.

I could simply discard the outs and keep the one-element result array. That compiles, but it silently drops values the callers need, such as the output file name after a JV reversal or the POA .dat file. Instead I append the outs to the result array in signature order after mResult. This is the layout the generated *CompletedEventArgs classes normally index into, with Result at position 0 and the outs after it. I still need to check that each of these five EventArgs classes exposes properties reading results[1] and [2] with the right types, especially int for LastChqNo and Model.clsZipFile for vDatFile. If any class only reads results[0], it needs extra accessors.

In the TwoTier branch the outs stay at their defaults, because I am leaving that path untouched. A TwoTier caller therefore gets null or 0 for the extra values. That branch probably needs a look to see whether its local implementation can supply them too. When an exception is caught, the args still carry the default outs along with the exception, which matches how mResult behaves today.

A test should call each async wrapper against a stub client that sets known out values. It should then assert three things in the Completed handler: Result equals the stub's return value, each extra property equals the corresponding out value in order, and a throwing stub yields the exception with defaulted extras. That check catches swapped positions, for example in getSubFinClientlisttable, where both outs are strings and a mix-up would not show at compile time.